In the calendar control, SetMontCellText fills the year and decade cells from a local counter called `num`. The name says nothing about what the value holds, so a reader has to trace the whole method to learn that it is a year. Other parts of the form code have the same kind of opaque counters. This local should get a name that says it is a year, and behaviour should not change at all: the same text, tags and blanking for the Year and YearPeriod views.

SetMontCellText copies `_standardNum` into a local `num`. It lowers the value by one for CalendarType.Year and by ten for CalendarType.YearPeriod, then walks the cells. In the Year view each cell gets the value as text, or empty text if it falls below `_minYear` or above `_maxYear`. The cell's Tag always keeps the value, and the value then goes up by one. The YearPeriod view does the same one decade at a time, adding ten. It also has a special case: the decade holding `_minYear` still shows `_minYear` through that decade's start plus nine, while its Tag keeps the decade start. Every use of `num` in this method is a calendar year, so `year` is the honest name. The existing comments already speak of years and decades, and the one comment that names the variable should follow the rename.

I am keeping this a pure rename. The code also points to other clean-ups, such as merging the two empty-text branches in the Year view or pulling the decade-label formatting into a helper. Doing those here would mix behaviour-neutral naming with structural edits and make review harder. The rule that `_standardNum` must be a multiple of ten in YearPeriod, so the `_minYear` decade match can hit, stays as it is and stays documented. The rename touches only this method's local, so no callers change. The same meaningful-name pass is being applied to similar counters elsewhere in the form code, such as barcode correction offsets and resize bounds, and those go with it.

A test should pin down behaviour that already holds. With `_standardNum` 2024 in the Year view, the cells carry tags 2023 upward, and out-of-range years have empty text but keep their tag. In the YearPeriod view with `_minYear` 1987, the 1980 cell reads "1987 -\r\n1989" with Tag 1980.